Several identifiers in the game scripts are misspelled: the static cover flag, the enemy health field, and the time-warning and tab-wait coroutines. The misspellings make the code harder to search and read. They should be spelled correctly everywhere, with no change in behavior.

The static flag on MyCover is spelled coverInitilized. MyTime clears it when time runs out, and MyUIManager clears it after each restart or return to the main menu. The gameplay test sets it to true before calling RestartLevelFromPause and RestartLevelFromFailed, then asserts that it is false afterward. Other typos follow the same pattern: enenmyHealth in MyEnemyDamage, TimeWaring in MyTime, and Wiat in TabsController.

This is a pure rename, so every reference has to move at once, or the build breaks. The test file must switch to coverInitialized as well. I am renaming rather than adding a correctly spelled alias, because an alias would leave two names for one flag. One edge case needs care: MyEnemyDamage starts UpdateUI by its string name, so I leave that name alone, and I should check for any other string-based calls to renamed methods. The existing test already pins down the reset behavior under the old name.